A part offers no way to look up one of its bodies by name or one of its faces by id. It also cannot tell geometrically identical parts apart from ones that only look alike. Parts whose geometry failed to build should never be matched to each other.

Today the part interface exposes its own Occurrences, the product's part occurrences that reference it. Nothing on it reaches into its bodies or faces. Associations and fingerprints now record faces by owner part and face id, so a part must hand back a face entity for a pid. I create these lazily and cache them, so the same pid always gives the same entity. If no body's mesh has the pid, the result is null. Occurrences moves up to the component level, typed as component occurrences, so its callers probably need a look.

The signature is built from body names, their vertex and face counts, and a rounded bounding box. A part that failed to build would otherwise share an empty signature with every other dud. Quarantining gives each one a signature of its own. Tests should pin the cached face identity, null for unknown pids and names, equal signatures for identical parts, and distinct signatures for quarantined parts.